When validating the occupation grid, each row currently shows the errors of every row checked so far, not just its own. So a valid row can look invalid, and a bad row's messages pile up. Each row should show only its own errors. The overall validation result should stay correct.

Right now the loop over view.DataList passes one shared errors collection into DtoOccupationValidator.Validate for every DtoOccupation. It then hands that same collection to view.SetGridErrors for the row. Because the collection only grows, row N gets the errors of rows 1 through N. The first row is right, and later rows are wrong in a way that depends on their order. The isError flag comes from each call's boolean result, so the overall return value is already correct. Only the per-row display is polluted.

The fix is to validate each row into a new ValidationErrors. That row-only collection is merged into the shared errors with MergeErrors, so anything that reads the full set afterward still gets it, and then it goes to SetGridErrors. I want to keep the shared collection rather than drop it, because code after this loop probably relies on it. I still need to check that MergeErrors copies the entries rather than aliasing them, and how it treats duplicate keys.

A test should use a grid with one invalid row followed by a valid row. It should assert that the valid row gets no errors, that the invalid row gets only its own, and that the shared collection holds the union.